When an event is updated on a CalDAV server and the source sets only some attendee groups, the attendees of the groups it leaves without a value are lost. For example, changing the required attendees while the optional group has no value drops the existing optional attendee. Groups the source says nothing about should stay as they are on the server. Also, attendee and organizer parameters restored from the backup properties, such as a DIR whose value is a quoted URL, can come back with their quotes still inside the value. They should be restored as the plain value.

Today UpdateAttendees only touches attendees when at least one of RequiredAttendees, OptionalAttendees or ResourceAttendees has a value. When it does, it starts from an empty list and fills it only from the groups that have values. Any group whose field has no value is treated as if it were empty. That is wrong: no value means "unknown, leave alone", not "remove everyone". A source that sets only the required attendees therefore wipes the optional attendees and the resources on the server.

My fix is to start the list from the attendees the event already has, keeping those whose group the source leaves without a value. The wanted attendees from the groups that have values are then added as before. To do this I need to map an existing IAttendee back to the group that UpdateAttendees would have written it into, so I add a small helper that mirrors the writing side. CUTYPE=RESOURCE, compared case-insensitively, means the resource group. Otherwise a missing ROLE or a required role (AttendeeRoles.IsRequired) means the required group, and anything else means the optional group. Treating a missing ROLE as required matches RFC 5545's default of REQ-PARTICIPANT. Resources are written as optional attendees with CUTYPE=RESOURCE, so CUTYPE has to be checked before the role. I rebuild from the current list and do not try to patch the existing rebuild step, because the rest of the function still matches wanted attendees against `current` to keep their server-side parameters. That matching can stay as it is.

For the backup parameters, the serializer now quotes parameter values that contain a colon, so a value like DIR="ldap://…" parses with the quotes included. When I copy those parameters onto the target, I strip the surrounding double quotes so the stored value is the bare URL. Otherwise it would be quoted twice, or keep literal quotes. Parameters the target already has still take precedence.

Tests should pin two things. First, the weekly event with ann (no ROLE) and bob (OPT-PARTICIPANT): replacing the required attendees with carl while the optional group has no value must leave carl required and bob optional. Second, an organizer with a quoted DIR must read back with CN and DIR intact.